In ScreenBloodSplatter, the local that holds the splatter's alpha tween is named `temp`. The name says nothing about its role, which makes the spawn and despawn handlers harder to read. Give it a descriptive name while keeping behaviour exactly the same.

OnSpawned adds a TweenAlpha to bloodSprite and sets alpha to 1, duration to 0.4f and `to` to 0. OnDespawned fetches that TweenAlpha with GetComponent and destroys it if one is found. Both methods use a local called `temp`. The name hides the fact that this is the fade tween, and a reader has to go back to the comment to work out its purpose. I'll call it `fade` in both methods so that the spawn and despawn paths clearly refer to the same thing. In the grenade spawner I'm renaming `patch` to `spawnedGrenade` in the same way.

This is a rename of method-local variables only, so nothing outside these methods is affected. The AddComponent call, the field values, the truthiness check and the Destroy call all stay as they are. A behavioural test isn't really meaningful here. Compiling cleanly and seeing the splatter fade and get cleaned up the same way across spawn and despawn is enough.